UpdateGoiHoTro takes its PhucLoiDataPB argument as Il2CppDataResponsePB.PhucLoiDataPB. The protobuf data types are now referenced through the DataResponsePB namespace, so this signature no longer matches its callers or the sibling wrappers. The method should accept the DataResponsePB type so the project compiles consistently.

Right now UpdateGoiHoTro declares its parameter as global::Il2CppDataResponsePB.PhucLoiDataPB. The body packs that object into a one-slot stackalloc argument array through IL2CPP.Il2CppObjectBaseToPtr and passes it on to the native method. The related wrappers elsewhere are moving to DataResponsePB: OnVipDataReceived takes DataResponsePB.VipDataPB, AddItem takes DataResponsePB.BattleDropItemPB, and the ranking lists use DataResponsePB.RankPB. Leaving this one on the Il2Cpp-prefixed name would probably cause a type mismatch wherever a caller hands in the DataResponsePB version.

The fix is only the fully qualified type in the signature. I keep the global:: prefix instead of relying on a using, because some files import both namespaces and a short name could be ambiguous. The body stays as it is, since Il2CppObjectBaseToPtr only needs an Il2Cpp object base, and a null argument goes through as before. I still need to check the callers of UpdateGoiHoTro. The real test is that the project builds, and that a PhucLoiDataPB coming from the response handler reaches this method without a cast.